The test methods in the serial-device test class carry code prefixes in their names: C2_, C12_, C9_C10_, C13_, C11_, S17_ and S18_. These codes mean nothing to someone reading a test run or the source. The rest of each name already says what the test checks: badge readers, relays, counter and POS display, serial command, printer, a panel on a serial line, and a server counter on a serial display. The prefixes are noise, and they tie the names to a numbering that lives outside the code. Each test should keep its name with the prefix dropped, and its behaviour should stay the same.

Each [Fact] method in this class is named with a code prefix followed by a readable description. For example, C2_SerialBadgeReaders_SendTheBadgeToTheServer_AnInvalidBadgeIsNotSent, C9_C10_SerialCounter_AndPosDisplay_ReceiveTheCountAndTheResult, and S17_PanelOnASerialLine_ItsAccessCheckGoesThroughTheServersSerialPort. The code adds nothing the description does not already say, and it only makes sense to someone who knows an external list. The test bodies are fine. Each calls run with the COM numbers it needs, plus a server setup and a client action. The problem is purely the naming.

The fix is to drop the leading code and keep the descriptive part exactly as it is. I considered renaming the tests more fully, but the descriptions already read well, and keeping them makes the old and new names easy to match in test history. Xunit finds tests through the [Fact] attribute, not by name, so nothing else inside this class depends on the names. Still, any test filter, CI script or documentation that refers to a test by its full name, such as one containing C11_SerialPrinter, probably needs a look. Two names need particular care. C9_C10_ carries two codes, and both have to go. C11 also appears on a test in the kiosk test class, so I should strip that prefix consistently across both classes.

This is part of a wider clean-up. The kiosk test class drops its C14 to C18 and C11 prefixes, and its summary stops citing those codes. The client-side test class drops C4 to C8 and C22, and it renames its temporary h10_ files to neutral names. I should also check these test bodies for similar coded leftovers. No new test is needed. The existing tests should still be discovered and should pass unchanged under their new names.